Several test classes each carry their own copy of the steps that create an adventure and add monsters from the database. Those copies differ slightly from one another and drift apart over time. The tests should share one version of these steps, so that a change to the flow needs one edit.

In this monsters test file, adventureWith drives the whole flow by hand. It opens the Adventures tab, taps ShowAdventureAddCommand, sets AdventureName on CreateAdventureViewModel and taps CreateCommand. It then opens the Monsters tab, taps FromDatabaseCommand and, for each name, sets SearchText and taps AddMonsterFromDatabaseCommand on the entry whose Name matches exactly. Last it goes Back and returns the tab. The players, battle and adventures tests each have their own version of the same steps. The battle helper fromDatabase reopens the database once per monster and uses Single() with no name filter, so it only works when the search returns exactly one hit.

I'm moving both steps onto TestApp as CreateAdventure and AddMonsters, since every test already holds a TestApp. AdventuresTests.Create was public static, but that ties the other test classes to AdventuresTests, which is an awkward dependency. AddMonsters keeps the exact-name match, which is more lenient than the bare Single(). It returns MonstersViewModel so callers can use .Monsters.Single(). The battle test passes monsters.Distinct() to it as an array. adventureWith here shrinks to two calls. After the change, the existing tests passing unchanged is the real check.